The string property setters (Nazwa, NazwaEn, Rola) hard-code their maximum length as literal numbers. Comments warn that these must stay equal to the declared length constants and the MaxLength attribute. They can drift apart, letting the setter and the column definition disagree. The checks should follow the single declared length.

Right now the Nazwa setter in this class trims trailing whitespace, turns null into an empty string, and throws ValueToLongException with the literal 255 when the length goes over 255. A comment says that number must match NazwaLength and the MaxLength attribute. DefPracaZdalna works the same way, with literal 100 for Nazwa, NazwaEn and Rola. The root problem is duplication. Each limit lives in several places, and only a comment keeps them equal. If someone edits one copy, the setter accepts or rejects values the column definition doesn't expect.

I'll compare against the existing length constants (NazwaLength, NazwaEnLength, RolaLength) and pass the same constant to the exception, so the check and the reported limit can't diverge. Once that's done, the warning comments serve no purpose and can go. The Rola note about being an important field is still useful, so I keep it. Trimming, null handling and the order of the checks stay as they are. A test should assign a value exactly at the constant's length and confirm it is accepted. It should also assign one character more and confirm the exception reports the constant's value. I still need to check that the MaxLength attribute is tied to the same constant.